Every test area (quests, chests, garage, match, menu, misc) carries its own helper for reading a component's serialized fields, label text and active state, and the copies differ. One returns null for a missing field, some read only TextMeshPro labels, and some skip base classes. The tests should share one consistent way to inspect prefab parts.

Today each fixture base has its own Part and Text, and the quests, chests and garage ones also have Shown. The garage copy returns default(T) when the field is missing, while the others throw MissingFieldException. The chests copy's Text casts to TextMeshProUGUI, the quests and garage copies cast to TMP_Text, and only the match and menu copies also handle UI Text. Only the match copy includes static fields. The misc tests use a private Field helper that looks only at non-public instance fields on the concrete type, so private fields declared in base classes are never found. I'll put one version beside Gui and Resolve in the common test base, probably GameTest. It walks the base types, includes static fields, and throws MissingFieldException when nothing matches. Text will accept either TMP_Text or UI Text.

Then I'll delete the per-area copies and point the misc tests at Part. Garage tests that relied on getting null back for a missing field will now throw, so those still need a look. A test should pin down four things: a missing name throws, an inherited private field resolves, both label kinds read correctly, and Shown works for both a GameObject field and a Component field.